In the loop that writes each App-V shell extension into the manifest, the variable names are misleading. The wrapper extension element is called the shell extension node, and the real shell extension XML is a generic xmlNode. Rename them so the code reads correctly, with identical output.

Right now, for every entry in shellExtensionsSubsystem.ShellExtensions, the loop calls ManifestExtensionBase.CreateExtensionElement with "AppV.ShellExtension", AppVFormatVersion.Version50Sp2 and the "appv" prefix. That gives the outer extension wrapper, but it is stored as shellExtensionNode. The XML from shellExtension.ToXml(string.Empty), which is the actual shell extension content, is stored as xmlNode. A reader of the two AppendAppxChildNode calls sees shellExtensionNode being appended into integrationNode and thinks it is the shell extension itself, when it is only the container.

I will rename the wrapper to extensionElement and give the name shellExtensionNode to the ToXml result. The call order, arguments and nesting stay the same: the content goes into the wrapper, and the wrapper goes into integrationNode. This is a rename inside the loop only, so no other code is affected. The one risk is swapping a reference by mistake. A test that serializes a package with shell extensions and compares the output against a stored sample, before and after, should confirm the result is identical.